In the level loading panel, the search box only finds a level when the query matches the full level name or full player name exactly, case included. Typing part of a name finds nothing. The search should find a level whenever its level name or player name contains the query, ignoring case.

Separately, levels that arrive in later pages are not filtered by the selected level type, so the wrong types show up. They also lose the story flag that the first page's cards get. Extra pages should behave like the list they extend.

The cull loop tests each widget that is in use with `levelName.Equals(mateName)` and `playerName.Equals(mateName)`. A card is culled unless one of them is an exact, case-sensitive match. That is why a partial query hides everything. I'll switch both tests to `IndexOf(mateName, StringComparison.OrdinalIgnoreCase) < 0`. A card is then culled only when neither name contains the query in any case. I'm using `IndexOf` with a comparison rather than lowercasing both strings because it avoids extra allocations and culture surprises. I need to check that `System` is imported for `StringComparison`. A test can set `cullInput` to the level name minus its first character, run `CullWidget`, and assert that the card stays active.

`AddMoreLevelInfo` calls `GetWidgetBasic()` and the single-argument `ShowLevelWidget` for every item. Later pages therefore skip the type filter and never receive the panel or `isStoryLocal`. I'll skip items whose `levelData.LevelType` differs from `this.levelType` unless `levelType` is `LevelType.Null`. Each widget will then be shown with the panel and the story flag. This probably relies on `GetWidgetBasic` returning a `LoadLevelWidget` that exposes that overload, which I still need to confirm. A null `levelData` on an incoming item would throw under the new check, so that is worth watching too.